Digitized shapes never appear in the viewer. The shapes of the layers and the one being digitized are not drawn over the composed frame, so a user who digitizes or imports features sees no lines or points on the image. The composed frame should show them in their colours and line weights.

Today the composition in PcvPanel unlocks the left and right bitmaps and records composedParity. At the spot meant for the overlay there is only a comment saying the layer shapes and rp.ad are drawn there, and then fillCapture runs. So nothing is drawn. I'll open a Graphics on texture.composed. I'll walk every layer, skipping null layers and null shapes, and call each AfterDraw's draw with the panel's view and vectorModelArray.labelScaling. Then I'll draw rp.ad last so the shape under construction sits on top. draw takes a pointer to the projection, so I'll copy view into a local first. Drawing on the composed bitmap, rather than on the screen afterwards, means fillCapture and the capture both get the overlay.

AfterDraw should compute the pen width inside draw from ModelArray.lineWidth plus weight, so the cached lineWidth field is no longer needed. The tests currently call ThreadOpenGL.init after opening the form. Form1 should call it itself, because shapes can be saved before any project is loaded. A test should give the left pane a known 200 by 100 frame and save a green shape. It should then check that pixel (105, 50) is green and (105, 60) is not. The "betweenLastTwoPoints" test should now click straight through, without catching NotImplementedException.